The alert processors are spread across namespaces; the popup notification processor, for one, sits at the root of LPRCommon rather than with the other alert code. All alert code should be grouped under LPRCommon.Alerts so it is easier to find and maintain, with no change in behaviour.

This alert class brings in the static members of PopupNotificationProcessor from the LPRCommon namespace. It probably relies on them for the popup flow whose result CompleteCallback writes. Once that processor moves into LPRCommon.Alerts, the static import has to point at the new namespace, or this file stops compiling. Every other file with the old static import needs the same fix, so I still need to search the solution for them.

I'm also making the class partial so that its request runner can live in its own file beside it. The runner builds a new RestClient on BaseAddress for each request, with a 30000 ms timeout. RestSharp reports transport failures in the response instead of throwing, so the callers here must keep checking the response. I could leave the class in one file, but keeping the transport separate makes it easier to read. Every part has to carry the partial modifier. The new part does not restate the base class, which C# allows. A build should pin down that the imports resolve, and a call to an unreachable server should come back as a failed response rather than an exception.